The in-process program tests each carry their own copy of the same setup and teardown. Each one saves and clears a list of environment variables, sets APP_ISOLATED_TEST, captures the console and makes a temp dir, and some also keep an identical mono runner. The copies drift apart, and GameInstallerTests already restores less than the others. This housekeeping should live in one shared place so every test class isolates and restores process state the same way.

Today LauncherTests keeps a static EnvNames array and a _savedEnv dictionary built from it. It also holds the original Console.Out and Error, the _stdout and _stderr StringWriters, a TempDir _t and a Data property. Its constructor clears those variables, sets APP_ISOLATED_TEST to 1 and redirects the console. Dispose undoes all of that and also resets LauncherProgram.LaunchSeamForTests. ReEngineInstallerTests and ReCartInstallerTests repeat this almost word for word, each with a private Mono helper. GameInstallerTests handles only APP_ISOLATED_TEST, its own _tmp and InstallerBootstrapHelper.ExternalBootstrapRunnerForTests. I want one abstract base class that takes the variable names as params, keeps _stdout, _stderr and _t protected, and exposes Data and Mono. I rely on the base constructor to snapshot the variables before clearing them and then set the isolation flag itself.

A shared helper call in each constructor was an option, but the restore logic belongs in Dispose, so a base class with a virtual Dispose fits better. Classes with extra seams override Dispose, clear their seam and then call base.Dispose. For LauncherTests that seam is LaunchSeamForTests. Since the classes derive now, they can't stay IDisposable-only, and private members they still use must become protected in the base. GameInstallerTests probably needs its _tmp references checked against _t. Tests should keep passing unchanged. They must still see captured stdout and a clean environment, and APP_ISOLATED_TEST must go back to its earlier value after each run.